The beaver script still talks to its owning object through the old Unity-style members: the lowercase gameObject and transform fields, the component-level GetComponent shortcut, and transform.position or localPosition. Other gameplay scripts (post box, tiles, tile actions, butterflies) are moving to the engine's own object model, which has a GameObject property carrying WorldPosition, LocalPosition and GetComponent. The beaver needs to follow, so it compiles and behaves the same against that model. Attaching to a stub, the jump moves and the obstacle check must work as they do now, including the sitting offset on z.

Right now the beaver reaches its host object in several inconsistent ways. Level calls the bare GetComponent<Level>() on the component itself. AttachBeaverToCurrentStub writes gameObject.transform.position from CurrentStubGameObject.transform.position, then reads transform.localPosition, sets z to ObstacleSittingOffset and writes it back. The jump coroutine passes the lowercase gameObject into TilePositionMover.ManhattanMoveCoroutine. TryDestroyObstacle calls GetComponent<Obstacle>() directly on each tile attachment. These are all Unity-style shortcuts, and the related scripts are switching to the engine's GameObject property. The post box goes from Owner to GameObject, and tiles go from gameObject/CachedTransform to GameObject.

The fix is mechanical, but I want the beaver to use one access path, not a mix. Every lookup goes through GameObject: GameObject.GetComponent<Level>(), and GameObject.WorldPosition and GameObject.LocalPosition in place of transform position and localPosition. In TryDestroyObstacle the lambda asks x.GameObject.GetComponent<Obstacle>(), because attachments are components and the sibling tile code is dropping the component-level shortcut too. I could keep a local helper that wraps the old transform calls, but that would keep two models alive. The converted tile script writes obj.LocalPosition directly, so position properties on the object itself are the convention to follow.

The order in AttachBeaverToCurrentStub matters. The world position is copied from the stub first. Then the local position is read back, its z is replaced by ObstacleSittingOffset, and it is written again. This only works if WorldPosition and LocalPosition are views of the same transform, so that the local read reflects the world write just made. The comment there already states this intent, so I keep the sequence unchanged. Level stays uncached and is looked up on every access, as its doc comment says. The ManhattanMoveCoroutine calls keep their arguments, callbacks and completion modes. The second move's callback still creates the InputBlockScope and sets isMoving.

Some things need a look. GameObject.name is already used for the beaver's name, so I assume it exists on the new type. CurrentStubGameObject must be the engine's GameObject type for WorldPosition to resolve. TilePositionMover.ManhattanMoveCoroutine must accept that type. Tile.Attachments elements must expose a GameObject property. The other scripts (post box, tile, tile action, butterfly, mug shot) are being converted alongside, and further files probably follow.

A test should place the beaver on a stub at a nonzero z and check two things. The x and y should match the stub, and the local z should equal ObstacleSittingOffset. It should also run a jump both left and right and confirm the beaver ends on the stub's tile. Last, it should call TryDestroyObstacle with a null tile, and with a tile that has no Obstacle attachment, and check that both reach KillBeaver.